The C# wrapper classes for the native option solver, payoff, legs, engines, pricer, risk, enums and portfolio objects cannot be built from a native pointer, and they never free the native object they own. The finalizer calls Dispose, which doesn't exist. Each wrapper should be constructible from a native pointer and release native memory correctly.

Right now CTOptionSolverSA holds swigCPtr and swigCMemOwn, and its finalizer calls Dispose(). I can't find a Dispose definition on the class even though it is used as IDisposable. There is also no internal constructor taking an IntPtr and an ownership flag. Native calls that return one of these objects have no way to wrap the pointer, and nothing calls delete_CTOptionSolverSA. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTPDEPricerSA, CTZCFLTLegsSA, CTIRRiskSA, CTTreeEngineSA, CTEnumsSA, CTOSPortfolioSA and CTEngineSA, so I'll fix all of them the same way.

I'll add the (IntPtr, bool) constructor and a virtual Dispose that locks, calls the matching BeldeRelAPI20PINVOKE delete only when swigCMemOwn is true, clears ownership, resets the handle to IntPtr.Zero and suppresses finalization. Non-owning wrappers must never delete. A second Dispose, or the finalizer running after an explicit Dispose, must be a no-op. Keeping it virtual lets derived wrappers extend it.

Tests should check three things. First, an owning wrapper deletes exactly once across a repeated Dispose. Second, a non-owning wrapper never deletes. Third, getCPtr returns a zero handle after disposal. I still need to check that each BeldeRelAPI20PINVOKE delete_ entry point exists for every class.